In the Android graph view code, two spots use one-letter names that make the code harder to read than it needs to be. In the draw path, the Skia canvas is held in a variable called `c`, right next to the Android `canvas` parameter. In `HistoricalPositionData`, the stored history sample is a field called `i`. Both should get descriptive names. Behaviour must not change.

In the draw routine, the code wraps the bitmap's pixels in a Skia surface and takes its canvas into `c`. It scales that canvas by the ratio of `canvas.Width`/`canvas.Height` to the view's `Width`/`Height`, then passes it to `graphComponent?.Draw`. Two canvases are in play there, the Android `canvas` and this Skia one, so the name `c` hides which is which. I'll rename it `skiaCanvas`. `HistoricalPositionData` has a similar problem. It keeps an `int i` and passes it as the second argument to `GetHistoricalX/Y`, while the method's own `index` parameter is the pointer index. With two integer indices side by side, `i` doesn't say that it is the history position. I'll rename the field, the constructor parameter, and the mention in the comment to `historyIndex`.

This is a pure rename of locals, a private field and a constructor parameter. Callers pass the constructor argument by position, so they probably need no edit. I should still search for any named-argument use of `i` to be sure. The argument order to `GetHistoricalX/Y` stays pointer index first, history position second, and the scale math is untouched. No new tests are needed; the existing build and touch and drawing behaviour should stay exactly the same.